When two services on a device both event a state variable of the same name, the generated proxy class does not compile. Each service emits its own subscription field, event and fire method named only after the variable, so the second service's members clash with the first's. Actions with the same name across services already get distinct members, and evented variables should work the same way. The first service should keep the plain names, for example a "Level" event. The second service's members should carry that service's prefix, so callers can subscribe to each service's variable separately.

Right now, for each checked state variable, the generator adds a private UPnPStateVariable field named "_" + childNode.Name + "_Subscription", a public event childNode.Name + "_Event", and a private method "Fire_" + childNode.Name + "_Evented". The handler delegate already includes Identifier(upnpservice.ServiceID), so the delegate types stay apart across services. The field, event and method do not, and the existing comment admits that two services evented on the same variable name would clash. A second service evented on "Level" therefore produces duplicate members in ctd and a class that won't compile.

Colliding actions are already resolved by prefixing with the service field name, and I want the same approach here. Before declaring the field, I scan ctd.Members for an existing "_<name>_Subscription". If one is found, I build the name from _SubscribemememberField.Name + "_" + childNode.Name, and I use that one computed name for the field, the event and the fire method. The first service keeps its plain names, so existing consumers don't break. I considered always prefixing by service, since the delegate does that, but it would rename every event for single-service devices. Checking just the subscription field should be enough, because the three members are always added together. The delegate name doesn't need to change, and the outdated part of the comment goes.

I also need to look at how _SubscribemememberField.Name is formed. The test expects "_B_Level_Event", so for service B it is probably "_B". The test now adds an evented "Level" variable of type int to both services A and B. It subscribes to "Level_Event" and "_B_Level_Event", calls SetStateVariable only on the second service, and asserts that only "_B_Level=7" arrives after the action results. That confirms the members are both distinct and correctly wired.